When a reply reaches the game without the server's usual headers, for example an empty 200 from something sitting between the phone and the server, the game does not show the normal communication error. It probably stalls or fails partway through. Such a reply should show the same error as an unreadable reply (code 997), and tapping OK should retry and bring the player back to the title.

Today, in ServerAPI's OnDone handler, the reply's headers are copied into the shared responseHeaders map. Keys starting with HDR are decrypted, and HDR4 and HDR6 are Base64-decoded. The handler then reads responseHeaders["HDR0"] and parses it as a date to work out the time difference. When HDR0 is missing, that lookup throws. An undecryptable value, bad Base64 or an unparsable date would throw too. Nothing turns any of these into the 997 path that unreadable replies already take, so the user probably never gets a dialog. I could add a ContainsKey check for HDR0 only, but that leaves the other failure points open. Instead I'll wrap the whole header-handling block in a try and report any failure the way an unreadable reply is reported (997). That covers missing and malformed headers alike.

The test needs a host that answers everything with an empty 200 and no headers. I'll get a free port by starting a TcpListener on port 0 and stopping it, then serve that port with an HttpListener whose background loop closes every response. The loop swallows the exception thrown when the listener is disposed. After the game starts, I rewrite GAME_URL_MAP so the /api/ prefix points at that port. The test runs until EntryCom_E and asserts that Dialog_Text contains "997". It must restore the original map before tapping Btn_OK, so that the retry reaches the real test server and ends at Title.